Three copy-queue problems need fixing. First, answering the overwrite question "for the rest of the run" carries that answer into later runs: a later queue, even on a box set to always skip, silently reuses the old answer. It should last only for the run it was given in. Second, when the user keeps a partial file after aborting with the start button already back on, the rest of the queue should go on exactly once, with no spurious overwrite question and intact files. Third, a move should remove the source folders it emptied, but keep any folder that still holds a skipped file.

Today the overwrite answer lives in GetForm5Check and GetCopyThreadRefresh_Dialog_Check. Once GetCopyThreadRefresh_Dialog_Check holds anything other than -1, the copy loop uses it for every later file without checking the destination or asking again. The comment says it goes back to -1 only when the queue finishes or when a break arrives while stopped. A fresh press of the start button resets neither. So an "overwrite for the rest" answer from one run can still be set when the next run starts, and it overrides a box whose CONFIRM=2 should skip. The natural place for the reset is the Send_Skip = 0 branch, which is the fresh-start path that already resets items other than the interrupted one. I'll set both fields back to -1 there and add "a fresh start" to the comment, rather than chase every exit path.

The abort case is a race between two starters. Form8's second button keeps the partial target. If the user has turned the start button back on, CheckBox1 can start the next item, because BackgroundThred_Copy is Nothing after the abort. Then the break's end report also continues the chain, since Send_Str isn't "canceled". Two copy threads over the same queue probably explain the overwrite question appearing for a file that was just written, and the bad results. Only one copy thread may run. So the end report should continue only when none runs, and should leave alone a thread the start button already launched. I'll widen the condition next to the Send_Str <> "canceled" check and update the comments.

For moves, KillFile on CreateFolderGet(x) sits inside the per-folder loop, which is the wrong place and the wrong kind of removal for folders. I'll take it out of the loop. After the loop, when Doing = 1, I'll walk the folders longest path first, so each child goes before its parent. I'll use a plain Directory.Delete, which fails on a non-empty folder, and swallow that failure. A folder that still holds a skipped or up-to-date file then simply stays, with no need to track which files were skipped. I'll only delete where the matching CreateFolderSave folder exists, so a source isn't removed when its destination was never made.

There are a few edge cases. Sibling folders are partly moved and partly held: "part/moved" must go while "part/held" and "part" stay. Deep chains like "dir/deep/er" must collapse fully, which the length ordering handles. The kept partial 2big.bin must remain in place and must not trigger a question for later files.

For tests, the Form5 test answers Button1 with the checkbox, so all three files are overwritten. It then drops two files on a second box set to CONFIRM=2 and checks both are skipped and the "old" content survives. The abort test needs 2big.bin large enough (30000000 bytes) to still be copying when Form8 is answered. It queues three more files with distinct content in sorted order and sets CheckBox1 in the same UI call as the Form8 click. It waits until BoxSetting_ErrHistory holds at least five entries per abort so far. Then it asserts that Form5 never appeared, that 1big.bin is gone and 2big.bin kept, and that the rest are byte-identical. History should read 成功 three times, then 中断 twice.

The move test adds nested and held folders under CONFIRM=2. It asserts that "dir" is gone and that e.bin is the only file left under "part". It also asserts that the destination's 5-byte e.bin is untouched and "part/moved" is removed.